System settings are never saved or loaded. Both setters on the settings data-access class do nothing, and reading all settings returns null. So the application starts with no settings. Settings should be stored once per key, with a later write replacing the value. Values longer than the normal limit should also work, and every stored setting should come back when read.

Right now SetSytstemSetting and SetLargeSytstemSetting have empty bodies. GetAllSystemSetting is private and returns null, and XFWebApplication's start-up never fills systemSetting. I'll make GetAllSystemSetting public. It will read SettingKey and SettingValue from SYS_SystemSetting into a SortedList, and return an empty list when there are no rows. A NULL value will map to null. Both setters will share one private helper that runs an update, then an insert when no row was updated. That keeps one row per key without relying on a MERGE statement.

The two setters differ only in the parameter type. NVarChar covers values up to 4000 characters and NText covers longer ones. Start-up then loads the settings through the connection string it has just read. The test writes "Theme" twice and checks that exactly one row exists and that the second value wins. It also stores a 5000-character value through the large setter, and checks that both values come back from GetAllSystemSetting.